In the artists list, an artist's counts as performer, composer and lyricist come out too high. An artist with ID 1 is also counted for entries credited to 12 or 21, because those credit lists hold the digit. Merging artists picks up the wrong entries too: merging 7 touches entries credited to 17. Each entry stores its credits as a comma-separated list of IDs. An entry should count, and be changed by a merge, only when the artist's ID is one whole item of that list. Wrong counts mislead users, and wrong merges quietly damage credit data.

The three credit columns, ArtistID, ComposerID and LyricistID, hold comma-separated ID lists such as "3,7,12", and the merge code splits them on commas. Two parts of EditLists filter these columns with a DataView RowFilter, and they do it in two different ways. Neither way is correct.

The count that fills artist.AsArtist, AsComposer and AsLyricist uses "Like '%ID%'", which is a plain substring test. For ID 1 it matches "12", "21" and "3,17", so any artist with a short ID is overcounted. The merge loop is closer. It matches the whole field, or '*ID,*', or '*,ID*'. The second pattern has no comma before the ID, so "17,3" matches for 7. The third has nothing after the ID, so "3,12" matches for 1. A false match there is worse than a wrong number. The loop comment says it relies on each edited row dropping out of the filter after EndEdit. If the split-and-rebuild finds no item equal to the ID, the row probably keeps matching, and myView(0) may return it over and over. At best, a row the user never meant to touch gets rewritten.

An item equal to the ID can stand in four places: it is the whole list, it starts the list followed by a comma, it sits between two commas, or it ends the list after a comma. So the filter is Column = 'ID' or Column Like 'ID,*' or Column Like '*,ID,*' or Column Like '*,ID'. I put that in one private function, IDFilter(Column, ID), in the functions region, and use it at all six sites: three in the count and one for each column in the merge passes. One definition keeps the count and the merge from drifting apart. I also considered padding the column with commas inside the expression and testing a single '*,ID,*' pattern. I stay with the plain column-and-LIKE form, which is the kind of filter this code already runs, so I don't depend on how RowFilter evaluates string concatenation. I will rewrite the comments at both sites to say what the filter now means, including that "17,3" is not found for 7.

Edge cases. The IDs are numeric strings; the count site parses the ID with CInt, and the merge reads it from SubItems(5). So there are no quotes or wildcard characters to escape. The filter assumes the lists have no spaces around the commas. That fits the merge splitting on "," alone, but how entries get written probably still needs a look. A single-item list is covered by the equality branch. An empty or null field matches none of the branches, which is right.

Nothing outside this file should need to change for the behaviour. The surrounding test support now starts the program in English and can drive modal windows, so an EditLists test through the real form looks practical.

A test should build entries whose credit lists mix IDs that contain one another as text, such as 1, 7, 12 and 17, with lists like "3,7,12", "17,3" and "7". It should check that 7 counts exactly the entries where 7 is an item and that 1 is not counted for 12 or 17. It should also merge 7 into another artist and check that "17,3" is left alone, and that the merge loop finishes.